On the amend-agreement screens, the Continue button's enabled state is refreshed from whatever thread the busy-state continuation happens to run on, often a pool thread. This can upset or crash the bound UI. It should update on the main thread, the same way the confirmation dialog's button already does.

At present, SetIsBusy awaits base.SetIsBusy through ContinueWith. Inside that continuation it calls ContinueCommand?.ChangeCanExecute() straight away. Only the dialog's ConfirmCommand refresh is wrapped in Device.BeginInvokeOnMainThread. A ContinueWith continuation with no scheduler can run on a thread-pool thread. So the CanExecuteChanged event for the Continue button is raised off the UI thread, and the button bound to it reacts on that thread. The doc comment even says the continuation may run on a pool thread, but the code applies that only to the dialog command.

The simplest fix is to move the ContinueCommand refresh into the existing BeginInvokeOnMainThread block, next to the ConfirmCommand refresh. Passing a UI TaskScheduler to ContinueWith would be a larger change, and it would not match the Device-based pattern these view models already use. The same pattern repeats across the sibling amend view models, so each one gets the same edit, and the comments are reworded to cover both commands. A test should capture ContinueCommand's CanExecuteChanged and check that every raise through a full submit flow happens on the main thread.